The M2Mqtt wrapper holds on to things it no longer needs, and that causes wrong results. Reconnecting leaves the previous library client's event handlers attached, so its events still reach the wrapper. Publish and unsubscribe requests can leave their handlers on the library client after they end. Confirmed subscribe and publish ids are never cleared, so when the library wraps around and reuses an id, a new request can wrongly succeed. Disposing while the disconnect fails lets an exception escape from an async void method. Each request should wait for its own confirmation, and Dispose should stay quiet, as Disconnect already does.

Connect creates a fresh TClient every time and calls RegisterForEvents on it. It never touches the client it replaces, so a wrapper that reconnects still receives every event from the old instance. For requests, publish and unsubscribe attach a handler before sending so a fast acknowledgement is not missed. Whatever detaches those handlers now probably does not run on every path, especially timeout and cancellation, so handlers pile up on the library client. WasSubscribeReceived and WasPublishReceived check with Contains, so each confirmed id stays in its list forever. WasUnsubscribeReceived already removes the id it matches.

The growing lists are more than a leak. The library's message ids wrap, so an id can come back. With Contains, a new subscribe or publish that receives a recycled id finds the old confirmation and reports Success without any acknowledgement from the broker. Changing both checks to Remove, like the unsubscribe check, consumes each confirmation once, and a reused id then waits for its own. I update the doc comments above the subscribe check and the unsubscribe check, since the "unlike the other checks" wording will no longer be true.

For the handlers, I could detach in each completion branch, meaning the acknowledgement handler, OnTimeout and the cancellation callback. That spreads the cleanup across several places, and it is easy to miss one. A continuation on taskCompletion.Task removes the handler however the task finishes, in one place, so I do that for both MqttMsgPublished and MqttMsgUnsubscribed. In Connect, when a previous client exists, I unregister its events first, so nothing from it arrives while it shuts down, and then I disconnect it. That disconnect can fail, because the old connection may already be dead or disposed. A failure there should not stop the new connection, so I catch and ignore it.

Dispose is async void. If the awaited Disconnect throws, the exception goes to the current SynchronizationContext, or crashes the process when there is none. The caller cannot catch it. The method already unregisters events and only disconnects when IsConnected is true. I wrap the await in a try/catch that discards the error, which matches what the Connect path now does for the old client, and I rewrite the summary to say so.

The tests need a scripted library client that counts attached handlers, can hold back acknowledgements while still handing out reused ids, and can make Disconnect throw. One test checks that after an acknowledged publish and unsubscribe the handler count returns to the baseline of 5. With acknowledgements turned off, a publish must then end Cancelled and a second subscribe must end with Timeout, not Success. Another test sets a recording SynchronizationContext, makes Disconnect throw during Dispose, and asserts that nothing was posted to the context.